The battle-related code refers to the same ideas under several different types. Team sides come back as BSCalculator, the player's team is BattleTeam in some places and Team in others, and heroes are BattleHero. Now that battle logic has one shared set of team and hero types, player code and team-analysis screens should use them consistently. Everything should build and behave as before.

Today GamePlayer's LeftTeam and RightTeam pass through battleLogic.LeftTeam and battleLogic.RightTeam but declare them as BSCalculator. The PvE check holds the result of TeamComponent.GetMyBattleTeam in a BattleTeam. AddPlayers collects HeroesComponent.GetBattleHero results into a List of BattleHero. Because the battle side now exposes its teams and heroes as Battle.Team and Battle.Hero2, these declarations no longer line up. I could bridge the gap with adapters or conversions at each call site, but that would keep two parallel models alive. Retyping the declarations is simpler and keeps this a pure type change.

The logic stays as it is. LeftTeam and RightTeam still return null when battleLogic is null. The PvE path still returns false when the team is null, and AddPlayers still adds one entry per index, null ones included. The return types of GetBattleHero and GetMyBattleTeam have to change with this. So do the team-analysis screens, the conquest power code and the tag UI, which reads TagCounter. HeroBattleStatCalculator.Calculate probably needs a look to confirm it accepts the new hero type. A test should pin down that the side properties are null without battle logic, and that tag counts and hero lists match the earlier results.